A few local variable names in the socket SDK's read and network-config routines are vague or misleading. BlockReadString returns a generic `flag`. Both read paths copy received bytes into an array named `byteData`. GetNetConfig splits its reply with `delimiter2`, as if a first delimiter set existed. Reading this code means working out what each name stands for. I'd like these locals renamed to say what they hold, in line with the `b`-prefixed boolean style used elsewhere in the file. Behaviour, public signatures and return values must stay exactly as they are.

BlockReadString keeps a local boolean, `flag`, that starts false. It becomes true only when `clientSocket.Receive` returns a positive `readSize`, and it is returned after the semaphore `gate` is released. In that branch the method copies the received bytes into a fresh array, `byteData`, and appends it to `ReadByteData`. The asynchronous receive callback that calls `EndReceive` does the same copy with the same name, from `packetBuffer`. GetNetConfig declares `delimiter2` with comma and CRLF and uses it only in the `Split` of the NETSPEED reply. None of these names says what the value is for. The "2" is especially confusing, because BlockReadString already has a `char[] delimiter` for the NUL split, and a reader may go looking for a connection that isn't there.

I'm renaming `flag` to `bRetVal` so it follows the Hungarian boolean style of the out parameters `bDNSc_enable` and `bsmtpURL_enable`. `byteData` becomes `readBytes` in both receive paths so they read the same way, and `delimiter2` becomes `delimiters`. I'm not restructuring anything. For example, I could return early instead of carrying the result variable through the finally block, but that would move the return relative to `gate.Release()`. A pure rename keeps the control flow visibly identical. All of these are method-local, so nothing outside the methods can refer to them, and no callers need to change. I should still check that no other local in those scopes is already called `readBytes`, `bRetVal` or `delimiters`, since a clash would not compile.

No new test is needed for behaviour, because nothing changes. The existing expectations should still hold. BlockReadString returns true only when at least one byte arrives, and `ReadByteData` grows by exactly the bytes received in both the blocking and callback paths. GetNetConfig still returns 1 when the split reply has a single entry.